Rewriting an object that already has a slot in the backing stream leaves the stream positioned right after that old slot instead of where it was. The next new object then lands in the middle of the file and clobbers data written later. Rewrites must not move the write position.

Today `Serialize` assigns the current stream position to `locationOnFile` only when its `Position` is -1. For an existing slot, the code between probably seeks to that slot first. Either way, after writing it always sets `stream.Position` to `locationOnFile.Position + locationOnFile.Available`. For a new slot that is right: the position moves past the reserved space, so the next new slot follows it. For a rewrite, though, it sends the position back to the end of an old, earlier slot. Whatever gets appended next overwrites slots that sit after it.

My fix is to record `stream.Position` on entry and note whether the slot is new. New slots keep the current end-of-slot positioning. Rewrites restore the recorded position. I prefer this to making callers seek to the end themselves, because `Serialize` already owns the positioning. A test should serialize new A, then new B, then rewrite A, then add a new C. It should check that C starts at B's end and that B still deserializes intact.